The comment in the test ResultsKeepJetNamesTypesAndRows cites "FrmPart12.4" as a source of the unaliased-expression query it mimics. That reference is unclear and hard to trace. It should name the specific form method, so readers can find the real caller whose behaviour the test protects.

The test runs a grouped query with two unaliased sum() expressions through db.setDataSet. It asserts that the result columns come back as cRowID, Expr1001 and Expr1002, following the Jet naming of Expr1000 plus position. The comment points to where this pattern occurs in the application: ClsNonAudit and "FrmPart12.4". The "12.4" part does not look like a member name. It reads more like a line or section marker, so anyone trying to find the dependent code has nothing to search for.

I'll change the reference to FrmPart12.GridSaveFill. That gives it a Class.Member style, although the comment names ClsNonAudit and ClsRptReturnMIS by class alone. I still need to confirm in the project that GridSaveFill is the method that relies on the Expr names. Only the comment wording changes. The query, the assertions and the test's behaviour stay exactly the same, so nothing new needs to be pinned down.